Inside the GameManager partial class, the harvest, rain, air, speaker, rainbow and box-drop code refers to its own members through the class name. Calls read GameManager.ReadTimestamp, GameManager.WriteTimestamp and GameManager.StateGame.reset, and assignments read GameManager.isReset. This makes already long condition and assignment lines harder to read and is inconsistent with the instance members used right beside them. I want these self-references written the way members of the same class are normally referenced from inside it, with no change at all to behaviour, timing or saved data.

Right now this part of GameManager reaches its own static helpers and nested enum through the type name. The harvest availability check calls GameManager.ReadTimestamp on dataConfig.timeHarvest and compares it with UnbiasedTime.Instance.Now(). The harvest paths set stateGame to GameManager.StateGame.reset and store the next free time with GameManager.WriteTimestamp, 24 hours ahead. The rain, air, speaker and rainbow boosts build their timestamps the same way. The box drop logic compares stateGame against GameManager.StateGame.normal, .reset and .high, and the reset routine sets GameManager.isReset to true.

Nothing here is broken. The qualification is just noise. Because the code sits inside public partial class GameManager, C# resolves ReadTimestamp, WriteTimestamp, isReset and the nested StateGame type without the prefix. The prefix makes lines like the rainbow and loa extension updates much longer than they need to be, since they nest WriteTimestamp(ReadTimestamp(...).Add(...)). It also hides the fact that these are plain members of the same class.

My plan is to drop the GameManager. qualifier everywhere it refers to a member of this class, and leave every argument, TimeSpan, comparison and branch exactly as it is. I could instead add a using static directive or local aliases, but neither is needed for code that already lives inside the type, and both would add indirection. Another option is to make ReadTimestamp and WriteTimestamp instance methods, but that would change their signatures for callers in other files, which I have not checked. So I keep it to name simplification only.

The edge case I care about is name resolution, not runtime behaviour. Unqualified isReset, StateGame, ReadTimestamp and WriteTimestamp must still bind to the GameManager members. A local variable or parameter called isReset or StateGame in these methods would change what the short name means. The methods I am touching declare only locals such as seedReset, x, i, j and countFreeBox3, so there is no clash there. I still need to check the other partial files for overloads of ReadTimestamp or WriteTimestamp with compatible signatures. Overload resolution over the whole type is the same whether or not the call is qualified, so that should not matter, but it is worth a look. The lambda passed to AdsControl.Instance.showAdsRewarded also resolves names in the class scope, so stateGame = StateGame.reset and WriteTimestamp inside the delegate stay correct.

No other file needs to change, since no signatures or visibility change. The other partial parts of GameManager may still use the qualified form. That inconsistency is acceptable for now, and they can be cleaned the same way later. Serialized fields like dataConfig.timeHarvest, timeClound, timeAir, timeLoa and timeRainBow keep the same string format because the same helpers produce them.

For testing, the thing to pin down is that behaviour is identical. The project must compile without new warnings. A harvest with an empty or past timeHarvest must still reset immediately and set the next time 24 hours ahead. A harvest with a future timestamp must still route through the rewarded ad. Extending an active rain, air, speaker or rainbow boost must still add 4 hours, 15 minutes, 1 hour or 24 hours respectively to the stored timestamp. The box drop odds must still follow stateGame, and isReset must still be set after a reset.